After a quick lookup with no column option, switching tabs restores the lookup text itself as the search column, so repeating the search finds nothing. Also, an unexpected failure shows the user no error at all. Both should behave sensibly.

In the lookup branch where no column option is set, the search column sent to the model is TM_NO. However, the panel store's "column" entry is filled with _UID08025AV.ZZLookup, the typed text. On a RETRIEVE;ACTIVETAB the stored column comes back as something like "0000000003". Reusing it as Txt_Quick_Field then searches a nonsense column. I will store _UID08025AV.ZZWebOption instead, which is probably empty in this branch. An empty column should send the restore down this same no-column path again. The test will do a lookup, switch tabs, feed the restored Txt_Quick_Field back into a lookup, and expect TM0000000003.

The general catch traces the error with ZZTrace.Error and then enters a nested try block. The view gets nothing, so the user sees no error. I will add a LogisticException("UID08025A", "SystemError", "") to _UID08025AV.Exceptions before tracing. A test posting ADDNEW with an overlong reference should show that item, and no header or key rows should be written.